EntityInventoryViewModel defines validation rules that never fire. Required names, reference numbers and a non-null measurement unit are not enforced, so invalid inventory records pass validation. The rules should be registered whenever the view model is constructed with a real entity or a new one.

Right now EntityInventoryViewModel has a CreateValidationRules method whose documented rules return string.Empty when a value is valid. Whitespace-only names and reference numbers fail, and MeasurementUnit fails only when null. Nothing in the class calls it. The constructor that takes an entity and the one that creates a new EntityInventory both pass straight to the base constructor with empty bodies, so the rules are never registered. Several sibling view models have the same gap. In some of them a comment already admits the method has no caller, or refers to an OnInitialised that does not exist.

I'll follow the OnInitialised pattern those other classes call from their constructors. I'll add a private OnInitialised that calls CreateValidationRules and invoke it from both real constructors. Calling CreateValidationRules directly would also work, but one shared hook keeps the constructors consistent across the set and leaves room for more setup later. The single-argument context constructor probably chains to the two-argument one, so it is covered, but that needs a look. I'll leave the parameterless designer constructor alone. A test should build the view model both ways and check three things: a whitespace name fails, a null MeasurementUnit fails, and an empty unit passes.